The canvas-size option module has a public helper, GetHightMm, which reads back the height. The name misspells "Height". Callers and the doc comments repeat the typo, and it makes the API look sloppy and hard to find. The helper should be spelled correctly everywhere it is declared, referenced or documented.

RequestSizeCanvasOptionModule stores the size as a string such as "60x80", built from width, Separator and height. GetWidthMm and GetHightMm split that string on Separator, parse the first or second part and multiply by 10. The only problem is the name: GetHightMm is a typo. The summary of RunAsync and the comment above the return both mention it, so those have to change along with the declaration. The parsing logic does not change.

Since the method is public static, renaming it breaks every caller. The view model that applies the canvas size calls RequestSizeCanvasOptionModule.GetHightMm next to GetWidthMm before SetImageSizeAsync, and that call has to switch to GetHeightMm. I could keep the old name as an obsolete forwarding alias, but this is an app's own core library rather than a published API, so a clean rename is simpler. A search of the project should confirm no other references remain, and the project should still build. Behaviour stays the same, so any test only needs to check that "60x80" gives 800.